The builder's pre-checks warn when the input and output folders are the same or the input folder is missing, but the build carries on anyway. It then deletes the output folder, which in the first case is the input folder itself. A failed check should stop the build before anything is deleted. Also, when the verification tool fails, the error is only logged, so an empty results table looks like every file passed.

Today `PerformChecks` is a void method. Each failing check shows a message box and returns, so the caller runs the remaining steps regardless. The next step deletes `builder.OutputDir` when it exists, either after the user confirms or straight away under AutoRun. When input and output are the same path, that wipes the user's source. The check already knows the right answer and only throws it away. The fix is to have `PerformChecks` return true or false and have the build return at once on false, before the deletion branch. I keep the messages as they are and update the summary comment to describe the new contract. Any other callers of `PerformChecks` probably need a look so they also respect the result.

In the method that runs the external checking tool and fills the table, the catch only calls `DorvevanErrorClass.LogError`. The user then sees an empty table, which reads as success. I switch that catch to `DorvevanErrorClass.Print`, so the failure is shown as well as logged. The two string-returning tool methods keep logging and returning "error".

All three methods start a process `P1` and never close it. I add a `finally` that calls `P1.Close()` in each, so the handle is released on success and on failure.

Tests should pin down a few things. Same input and output folders must leave the output folder untouched and show only the warning. A missing input folder must stop the build the same way. A failing tool run must produce a visible message, not just a silent empty table.